In the drawing window, picking an entry from the database dialog adds nothing: the chosen motion never appears. Also, once a clue is added, changing the parameter or component selection afterwards changes that clue too. Picked entries should load, and added clues should stay as they were set.

Today the database handler shows FormDatabase, waits for it to close and disposes it, so the user's selection is dropped. FormDatabase only keeps the selected tree element in a private field, so I give it a read-only accessor. After the dialog closes, I pass that element to Kinematics.GetKinematics and hand the result to AddKinematics. An entry that is not a 3D file yields no kinematics, and AddKinematics probably only traces that case, but I still need to confirm it does not throw on it.

The clue bug comes from node.Clues[0] being the live preview that PlotData redraws on every selection. The code fills that same object and keeps it, so later selections overwrite it. Before filling, I put a fresh Clue built on first.Kinematics into node.Clues[0], and the filled clue stays with the list. A test should change the selection after adding a clue and check that the clue keeps its original parameter, component and description.